Calling ExecuteStoredProc with a DataTable return type on a procedure that only sets output parameters and returns no result set does not work today. It should return an empty table and still expose the output value through GetOutputParamValue. Procedures like sp_Gen_GetMaxSeqNo depend on this.

Today ExecuteStoredProc fills oDset through SqlDataAdapter.Fill under the name "SearchResult" and then reads oDset.Tables[0]. This happens for the row count, and probably for the DataTable return path too. When the procedure produces no result set, Fill probably adds no table at all, so Tables[0] has nothing to index and the call fails before the output parameters can be read. One fix would be to guard every later Tables[0] access. It is simpler to add an empty "SearchResult" table right after Fill whenever the table count is zero. Then every return path sees one empty table, and the row count comes out as zero. The ad-hoc query path has the same Fill-then-Tables[0] shape, so it gets the same guard.

There is a related edge case. mobjParamCol is kept only when output parameters are added, so a later call without them would leave stale values from the earlier call. That branch should clear the field. The test should run sp_Gen_GetMaxSeqNo on the same engine after an earlier procedure call, with @strTableName, @intIncrement 3 and output @intSeqNum. It should assert zero rows and an output value of 3.